When a link field's select list is requested without a grid name, the service uses the table reference itself (such as "Incident#") as the grid name. That is not a real list, so the picker cannot open. The linked object's own list should be shown instead, and a clear error should appear when the table has no list.

Today, when gridName comes in empty, the link-field select service sets it to linkTableRef. That value is either the link's LinkTableRef or p.tableRef, for example "Incident#" or "Profile#Employee". The grid code downstream expects a grid metadata name like "Incident.Grid", so the request points at a grid that does not exist. The fix is to resolve the table reference through MetadataUtils.FindByTableRef<IGridMetaData> with the session context and use the grid's Name. If no grid matches, I throw an exception with the localized message "List is not found for table '{0}'." rather than falling back to the ref, which would only fail later and less clearly. The same path probably serves GetLinkFieldSelectDataWithGridName when an abstract object's grid is empty; that still needs a look.

A test through LinkFieldController.GetLinkFieldSelectData should pin three cases. "Incident#" should give "Incident.Grid". "Profile#Employee", a subtype ref, should give "Profile.Grid". An unknown ref like "Nope#" should throw with the exact message text.